The in-game manager that drives waves, enemy spawning and path movement is hard to read and risky to change. Bonus kinds, path ids, boss enemy types and the level 7 question count are bare numbers such as 1, 2, 10–40 and 8, and the same values are repeated in the HUD code. Several variable names say the opposite of what they hold, and many component lookups carry needless casts. Please make this code say what it means, with names for these values shared by both scripts, while keeping game behaviour exactly as it is today.

Today the manager compares `bonusType` against 0, 1 and 2, sets `pathId` to 1 or 2, checks `enemyType` against 10, 20, 30 and 40 in three places in `followPath` and `FollowBackPath`, and hard-codes 8 as the question count for level 7. The HUD code repeats the same literals: 1/8 for the level 7 top bar, 1 and 2 for the left and right hand, and the bonus and boss checks. Nothing ties these copies together, so one side can drift from the other without anyone noticing.

The names are worse than the numbers. `isAllOneAPlus` is used twice with different meanings: once for "no living enemy carries the ammo bonus" and once for "no living enemy carries either bonus". `playerAmmo` holds the ammo needed to clear the remaining enemies, not what the player has, which makes the comparison `getAmmo() < playerAmmo` read backwards. `currentAnswer` is passed into `initializeEnemyNode` where the argument is probably the starting waypoint. I still need to confirm that against the parameter in `EnemyNode`. The Flurry dictionary is called `articleParams` for no clear reason.

My plan is to give each number a shared named value that both scripts use: none, ammo and health for bonuses; left and right for paths; four boss entries for enemy types; and one value for the level 7 question count. I will rename the variables to say what they hold: `noAmmoBonusAlive`, `noBonusEnemyAlive`, `neededAmmo`, `startWayPoint` and `flurryParams`. I considered only adding comments next to the literals, but the HUD copies would still drift, so shared names are the better choice. Alongside that I will drop the `as` casts after generic `GetComponent<T>()`, which already returns T. I will also inline a few single-use temporaries, such as the random enemy type, the model lookup in `getCurrentWave`, and the random bonus.

The named values must equal the old literals exactly. The case that needs the most care is the random bonus: `Random.Range(1, 3)` stays as a literal range, so it only works if ammo is 1 and health is 2. If anyone renumbers the bonus values later, this silently breaks. For the top bar, 1.0f divided by an integer constant is still float division, so `iOneTopBar` does not change. Removing the cast on `arrQuestionSprite[0]` only compiles if that collection is typed to `QuestionSprite`; if it is an untyped list, the cast has to stay, so I need to check that. The boss checks in the HUD list 40 before 30; the order does not matter for an OR, so I map each literal to its own name as it stands.

The HUD script has to change with the manager. That covers the level 7 top bar, the left and right hand animation, the ammo and health bonus scans, the boss check, the cure condition, and the `bonusType != 0` pack-position branch. I should also search the rest of the project for other places that compare against these literals.

Since no behaviour should change, a test should pin down the values: none, ammo and health are 0, 1 and 2; left and right path are 1 and 2; the bosses are 10, 20, 30 and 40; and the level 7 count is 8. A play-through should show the same things as before. Level 7 still asks 8 questions. Bonus spawns follow the same health and ammo thresholds, with at most one bonus enemy alive at a time. Bosses still move in y and z only and claw before returning. The game still ends when the wave is spent, ammo is gone and no ammo-bonus enemy is alive.